In the AI steering code that calls `LookAhead` on the racer's current AI spline, the local receiving the second out value is named `pos`. That value is a right-hand direction, not a position. The name should say what it holds, so later edits don't misuse it as a location.

Right now the method updates the racing-line position and then asks `m_currentAISpline.LookAhead` for a target point. It passes two out variables, `pos` and `fwd`, plus the first race spline and the join-left flag. It then pushes the rigidbody toward the target by adding `(target - position) * 0.01f` as a velocity change. The second out argument appears to be the spline's right vector at the look-ahead point. I should confirm that against `LookAhead`'s declaration. Calling it `pos` invites someone to treat a unit direction as a world position and offset the ship by it, which would be a quiet but nasty bug.

The fix is only to rename the local to `right` at the declaration and the call. I'm not changing the call's arguments or the force math, so behaviour stays identical. The risk is any later use of `pos` in the rest of the method, which would need renaming too. The compiler will flag a leftover reference. No new test is really needed beyond confirming the build and that AI ships steer exactly as before.